Right-clicking a section of an arm or a link on the diagram opens that section's context menu. When the arm or link has only one section, the menu should not let the user delete it, because an arm or link without any section makes no sense. Deleting should only be offered once there is a second section. The link menu should also show the link's signalised state correctly, so a signal link appears ticked. This needs to be pinned down with an end-to-end diagram test that drives real mouse input.

The diagram window tests currently drive the surface by reflecting into Control.OnMouseClick on the panel inside OpenGlControl. DrawWithMode uses this to draw two-point items with click, click, right click. The context menus for arm and link sections are not opened by a plain click. Going by how the surface handles input, a right click on an item probably needs a full press and release, with a left press first to pick the item under the cursor. So I need a second helper, RightClickDiagram. It sends OnMouseDown then OnMouseUp for the left button, then the same for the right button, at the same point. That copies what a user's right click produces without touching the menu code directly.

What I want to pin down is the state of the menu once it opens. ctxArmSegment or ctxLinkSegment should carry the clicked NetconLineSegment in its Tag. mnuDeleteArmSection and mnuDeleteSegment should be disabled while the arm or link has a single section. For a signal link, mnuLinkSignalised should be checked. If the menu-opening code does not already set Enabled from the section count, it needs to, and I still have to check the opening handlers for both menus to see what they do today. Letting the only section be deleted would leave the netcon with no bends or geometry to draw or pick.

For the test I draw an arm signal at y 380 and a link signal at y 60 using DrawWithMode. I move the camera to 5000, 5000 first, keeping its z, so these items don't overlap ones left by other tests sharing the window. I render once so that picking uses the frame that was actually drawn, press cmdSelect to leave drawing mode, and then right-click at 300 on each row.

To cover the positive case I use mnuAddArmSection, which acts on the arm section picked last. After a re-render I right-click at 200, 380, which should still land on one of the arm's sections now that it is split, and the delete entry should then be enabled. One edge case is which half of the split segment x 200 hits. Either half should be fine, since the rule depends only on the count of sections, not on which section is picked.